The startup code and the tenant settings code are hard to read because of misleading names. The main settings form sits in a static field called `form1`, which says nothing about what it holds. The factory that builds the call pauser names its parameter as if it were a service collection when it is really used to resolve services. The tenant settings handler repeats the setting key strings by hand even though the settings record already defines them. Please tidy these names and remove any leftover redundant imports. Behaviour, including the JSON key names on disk, must stay exactly the same.

Startup keeps the settings form in a static field, `form1`, and three places rely on it. The toast activation handler uses it to call `ShowWindow` through `Invoke`, because activation can arrive off the UI thread. The main path resolves it from the scoped container, blocks on `Initialise`, and passes it to `Application.Run`. The exit handler blocks on `StopAnyExistingActions`. The name gives no hint of any of this. In the `ICallPauser` registration, the factory lambda's parameter is called `serviceCollection`, but it is the provider that `GetRequiredService` is called on. A reader could easily think services are being registered inside the factory. There is also a `using ClarifyPCIFor8x8;` that is probably redundant, since nothing else here seems to need it. The build will confirm that once I drop it.

This is a rename and nothing else. I will give the static field a name that says it holds the settings form and rename the lambda parameter to match its type. I will keep the null-conditional calls as they are, because a toast clicked before the form is resolved must still do nothing, and shutdown must still tolerate a form that was never created. I am not restructuring how the form is reached, for example by injecting it somewhere. That would change when and where it becomes available to the toast handler, and that is a behaviour change, which is not the goal.

Alongside this, the tenant handler's field `tenantappsetting` gets proper casing. Its `Get` switch and its `Update` switch should use the constants that `TenantAppSetting` already exposes instead of repeating literal strings. One of those constants has odd casing and should be corrected at the same point. The record's `JsonPropertyName` attributes can refer to the same constants, so each key is spelled in one place only. The constant values match the old literals character for character, so neither the JSON on disk nor the upper-cased key lookup changes. The record's comment about keeping two spellings in sync should then describe the single source instead. Any other code that refers to the miscased constant still needs a look.

Tests should pin down that `Get` returns each field for its key regardless of the caller's casing, and that an unknown key gives an empty string. `Update` should set the right field and ignore unknown keys. A settings file saved and reloaded should keep the same property names. Resolving `ICallPauser` from the container should still yield the exception decorator.